The social and ads tests check behaviour by reaching into internals rather than going through what a player can do. They set flags on the AdMob controller, toggle a static click flag, activate popups by hand, read label components directly, and call methods on objects no button is wired to. As a result they can pass while the real screens and buttons are broken. I want these tests to drive the game only through wired buttons, events and clicking whatever ad is actually on screen, and to check results on the visible screen. I also want repeated logins against the fake GameSparks backend kept independent of each other.

Today the Facebook login test clicks setInit on fbManager and then reads the UserName label component, clicks a GetLeaderboard handler on Leaderboard, and checks the leaderboard text. The no-account test clicks setInit without first opening the Facebook panel and then asserts on FB.IsLoggedIn. The ad tests are worse: one sets closeBanner on the AndroidAdMobController singleton and counts banners, another sets clickBanner, and one flips GoogleMobileAd.OnclickAD. None of these is something a player does. The tests prove the stub reacts, not that an ad was visible and clickable at that moment.

The core problem is that the harness lets a test poke any field or call any method. The fix I want is for the tests to stay inside what the harness can legitimately reach, and to read outcomes off Play.Screen() or the text that Do returns. The harness should also have a way to click the ad currently showing and to report that none is there. For login, I check that setInit's screen output contains "UserName: Lan", and after logging out that "UserName" is gone from the screen. For the no-account case, I open the panel with OnClickFacebook first, as a player would, then assert that no UserName appears, the login container stays, and nothing was posted. I drop the GetLeaderboard click. It is probably not wired to anything a player presses, so asserting FB.Posts is empty is the more honest check there. The share, auto-share and push handlers are clicked on loginFBonStart rather than fbManager, probably because that is where the buttons are actually bound.

For ads, I could keep the singleton flags and only move assertions to the screen, but that still fakes the click. So the interstitial test clicks the ad after death and checks that the clickAd pref becomes 1. The attack-boost test absorbs the close-popup path from the old heal test. It triggers the boost after the cooldown, dismisses with clickNoAdmob, and asserts that PopUpSMS[0] is closed and that "no ad is on the screen". Then it triggers the boost again, checks the not-enough-gold message, clicks the ad, and expects thump 60, clickAd 1 and no pause. The five-second interstitial test and the heal-popup test go away. They depended on setting OnclickAD, activating PopupAdmob by hand and forcing timeScale, which have no equivalent through wired input.

The leaderboard test logs in twelve accounts in a loop. I reset GameSparks.Core.GameSparksServer at the top of each iteration. Probably the fake server otherwise carries one account's session into the next, which would make the ranking depend on leftover state rather than on each login.

The rate prompt test gains a check that fiveStars is shown, not just that its label text appears. Related suites get the same treatment. The shop power-up tests merge into one that spends gold down to the last coin. The menu gets a test asserting that unwired lines throw ArgumentException and that no ad is on screen. The boss tests replace a hand-set position with a jump and a collision.

The tests should pin down that login state is visible on screen and cleared on logout, and that a failed login posts nothing. They should also pin down that an ad reward arrives only after an on-screen ad is clicked, and that dismissing the popup leaves no ad to click.